Two small bugs need fixing in this utility class. First, when CompletaString gets a string longer than the requested length, it drops the first character and returns the next characters. So "ABCDEF" with length 4 gives "BCDE" when it should give "ABCD". The result should keep the leading characters. Second, the Portuguese message shown when an XLSX export exceeds the column limit tells the user to reduce "linhas" (rows). It should say columns.

CompletaString left-pads a string to qtdTotalCaracteres with the given fill character. That path is fine: "42" padded with '0' to 5 gives "00042", and a string of exactly that length comes back unchanged. The problem is the truncation branch, taken when stringInicial.Length is greater than qtdTotalCaracteres. It calls Substring(1, qtdTotalCaracteres), which starts at index 1. The first character is skipped and the result is shifted by one. The doc comment even records this as current behaviour. I want truncation to keep the first n characters, so the start index should be 0. The bounds still hold with that fix. Because Length is strictly greater than n, Substring(0, n) never reads past the end. A negative n still throws ArgumentOutOfRangeException, and a null input still throws NullReferenceException, so I will keep those notes in the summary. I also need to rewrite the example in the summary to say "ABCD". Callers that relied on the shifted output probably don't exist, but the call sites are worth checking.

The other fix is to the localized text for PreviewStringId.Msg_XlsxMoreThanMaxColumns. The message is about exceeding 16.384 columns, but it advises reducing "linhas". I will change that word to "colunas" and leave the rest of the message as it is.

A test should cover CompletaString in four cases: "ABCDEF" with n = 4 returns "ABCD", "42" with '0' and 5 returns "00042", an equal-length input comes back unchanged, and n = 0 on a non-empty string returns an empty string.